The "each performance" reports for all shows do not work. Each entry in the show list is a name followed by an underscore and a suffix, for example "Hamlet_A". The ALL_EACH branch uses that whole entry as the name of the show's performance table, while ALL_ALL uses only the part before the first underscore. ALL_EACH should look up the same per-show table that ALL_ALL does, so that every show's performances are reported.

Right now the ALL_EACH loop reads each entry from the "theShows" column into numShow. It strips any "]" and uses the result as-is as the table name in getDatasetSubset. The ALL_ALL loop instead cuts numShow at the first "_" before using it. A name like "Hamlet_A" is therefore queried as the table [Hamlet_A] in ALL_EACH and as [Hamlet] in ALL_ALL, so ALL_EACH probably asks for a table that does not exist. The fix is to apply the same Substring(0, IndexOf("_")) trim in ALL_EACH, right after the assignment and before the query. That keeps both branches on one naming rule. The comments in both places that describe the difference need to change to say the branches now match.

One edge case comes along with the trim. An entry with no underscore makes IndexOf return -1, and Substring then throws ArgumentOutOfRangeException in ALL_EACH as well. A null entry still throws InvalidCastException on the String assignment. A report test should run the "each performance" report across all shows and check that each show's performances appear under its own header.